The online-pay source file in the Jalmevik.OnlinePay namespace imports many namespaces it probably no longer needs, from the Gobiz, Open, Cyroto, sys and Jalmevik.Security families. They tie the file to libraries the service is moving away from. The file should build with only the imports it actually uses, and payment behaviour should not change.

Right now the file pulls in Gobiz.CompilerSystem, Gobiz.CommandSystem, Gobiz.Core and its Serializer and Charting parts, Gobiz.Components, Open.Generic, Open.Reflection, sys, Cyroto.Behavior, Cyroto.Services and Jalmevik.Security, next to the System ones and g, Server and Jalmevik.Forest. Sibling files are also dropping Open.*, Gob.Core and Jalmevik.DataA imports while the service code is reorganised, so this file probably just carries leftovers. I still need to confirm that no type in it resolves through those namespaces. I prefer trimming the imports to adding aliases or keeping the old references, because the goal is to stop depending on them at all.

I'll keep g, Server and Jalmevik.Forest and the System and Microsoft.Win32 imports. The subtle risk is extension methods. If a dropped namespace supplied one, the compiler either fails, which is easy to fix, or silently binds to a same-named method from g or Jalmevik.Forest. So I'll check any ambiguous call sites. The test is that the project builds and that online-pay requests still produce the same results as before.